The Restaurant3 tests still look up the customer's neutral face as "Calm1". That object is probably being renamed to "Face1", in line with the Sad/Angry naming used elsewhere. The tests need to follow the new name so they keep checking that the face shows and hides at the right times.

In Restaurant3Tests the character-fail scenario waits for the timer bar's ClipRect width to pass 0.5. It then asserts that "Sad1" has alpha 1 and "Calm1" has alpha 0. After the customer fails and moves back to x = -6, it asserts that "Calm1" is back at alpha 1. The neutral face object appears to be renamed to "Face1", and Restaurant2Tests is moving its lookups to "Sad1", "Angry1" and "Face1". So the Alpha("Calm1") lookups probably no longer resolve to the right object, and the tests would fail or check nothing useful.

I only change the two Calm1 references to Face1. The Sad1 and Angry1 assertions and the wait bounds stay as they are. I still need to check that the scene or prefab really names the object Face1 for character 1. I also want to confirm that no other test still uses "Calm". The test should keep pinning down that the neutral face is hidden during the sad state and restored after the fail reset.